In FindDefinition(string release), the array of underscore-separated parts of the release string is named `splg`. That name clashes in meaning with the SPLG type and the `splg` locals used elsewhere in the namespace, which makes the parser harder to read. I want it renamed to say what it holds. Behaviour must not change.

FindDefinition splits the release on '_' and throws "Invalid release" if there are fewer than two parts. It maps the first part to a Bereich and parses the second as the year. With two parts it returns FindDefinition(bereich, year). With three it passes the third part, a suffix like "v1" or "v4test", to FindDefinition(bereich, year, suffix). The array holding these parts is called `splg`. In this namespace that name also means the SPLG type and locals such as `rule.rule.splg`, so a reader may take the array for a domain object. Calling it `tokens` says plainly that these are split parts of the string.

This is a pure rename inside one method, part of a wider clean-up of misleading names nearby. I have to rename every use: the length checks, the switch on the first token, the int.Parse of the year, and the suffix argument. Nothing else changes. Existing tests for two-part, three-part and malformed release strings should pass unchanged and pin that down.